In the annual wind comfort parsing code, the local variable holding the deserialized grid is named as if it held numeric data. The cells are category strings. The misleading name should be corrected so readers don't assume the cells are numbers.

The block deserializes the decompressed value with JsonConvert into a string[][]. It then copies each cell of a 512 by 512 grid into output. The comment just above says annual wind comfort cells are category strings, not numbers, and that GetVisualizationColors maps them by name. Even so, the variable is called annualWindComfortRawNumericData. That name contradicts both its type and the comment, and could lead someone to try numeric conversion on it.

I will rename it to annualWindComfortRawData at its declaration and at its one use inside the loop. I am keeping the name close to the original rather than something more elaborate, so the change stays minimal. Behaviour does not change: same deserialization type, same loop bounds, same assignment to output. No test should change, though an existing parsing test would still confirm the output grid matches the input strings.